Pad input gets stuck in several everyday cases. When every finger lifts, the pads a finger was on are forgotten but never told they were released, so a pad can keep acting as pressed. A finger resting on a UI button blocks or confuses the pad input of other fingers, so a pad pressed by a second finger that is lifted over the button stays held. The mouse, pressed off the pads and slid across them, is not picked up and not let go properly. Pads should release reliably and track each pointer on its own.

In the touch path, when Input.touchCount drops to zero the manager calls fingerPads.Clear(). The comment admits this drops every entry without PointerExit, drag-contact entries included. Any pad still linked to a finger never hears the release and can stay down. Instead of clearing the list, I want every entry let go through the pad's normal release path. I still need to check that the helper I call for this sends the exit to each pad before it empties the list.

RayCastOnPosition checks IsPointerOverGameObject with GameMngr.pointerId, which is 0 in touch mode, for every finger. So whether finger 0 is over a button decides the UI check for finger 1 as well. In the case where finger 0 rests on the option button and finger 1 presses a pad and then lifts over that button, finger 1's own position is never what gets tested. For touch I pass fingerId, and I keep pointerId for the mouse.

The branch that follows an existing contact only runs when pointerId == 0 and the phase is not Began, and new-pad registration also needs pointerId == 0. The held mouse arrives with phase -1, so it never reaches either branch. It can't slide onto a pad from elsewhere, and it isn't moved off one pad onto the next. I let pointerId == -1 into the first branch and drop the touch-only guard on registration, keeping only the Ended check. Whether mouse release reaches the pad correctly still needs a look.

Tests should pin down three things: the two-finger case with a button ends with the player idle, a mouse pressed off the pads that slides over left onto right and is released there leaves the player idle, and a held drag stays correct.